The room list item used by the scrolling room lists exposes its row index through paired getter/setter methods, and these are named differently across screens (SetIndex/GetIndex here, SetCurIndex/GetCurIndex elsewhere). I want one consistent way to read and reset an item's row index everywhere, so the pooled-list code reads the same across screens and is easier to maintain.

In this file the horizontal and vertical item pools (_roomInfoItemLst and _roomInfoItemLstV) reset every item to -1 with SetIndex(-1) before SortByStatus. The scroll handlers then read element 0's GetIndex() to decide whether the visible top row has changed. The rule that -1 forces a refill even when it matches the computed num is the behaviour I have to keep. The item type now exposes an Index property, and the other list screen is being moved from SetCurIndex/GetCurIndex to it, so this file should follow. Keeping the old methods as wrappers would leave two names for the same thing, so I'm replacing the calls outright.

This is only a rename. The reset loops, the comparison nearIndexOfShowWithRealTime == num && != -1, and the up/down branching stay the same. I still need to check whether this file fills items through a FillData-style call that the item type has renamed, and to search the project for any remaining SetIndex/GetIndex callers on room items. A test should confirm that after a reset, scrolling to row 0 still refills the items and does not return early.